The invoice line detail window has two competing implementations of filling itself from the line and of copying a line from an earlier sale being returned. Only one of each should build and run, so the window opens consistently filled.

In this partial of FrmFactorDetail, LoadDetailAsync fills the form from _str, applies permissions and licence level, then subscribes to _str's change events, logging rather than throwing errors. ShowProductKardexAsync copies a line from a picked earlier sale and leaves the line unchanged if the dialog is cancelled. LoadFormDataAsync in FrmFactorDetail.3.cs and ShowLinkedSellsAsync in FrmFactorDetail.4.cs do the same jobs, and those are the ones I want built. Rather than delete the duplicates, I fence both behind OTHER_VERSION, which is not defined, so they stay readable next to the live code but drop out of the build.

Other pieces follow. FillData2UiAsync has to store priceEnable and, after the IsDisposed check, await LoadFormDataAsync(token), since that method reads the fields FillData2UiAsync sets. The level values CommercialPlus and Premium and the LkServer name must exist for the .3.cs code. Anything still calling LoadDetailAsync or ShowProductKardexAsync, such as event handlers, needs a look. A test should pin down that the window opens filled, that the price box follows priceEnable, and that cancelling the sale pick leaves the line untouched.